The configuration wizard's launch and registry helpers in Module1 carry short, opaque names such as cml, cln, clo, clw, cmp and czi. Nothing in those names says what each routine does, so anyone reading the launch path or the registry access has to open every helper to follow it. I want these helpers, and the related ones they work with, to have names that describe their purpose, with behaviour left exactly as it is. Tests and other callers should read clearly too.

Right now cml returns AfxLoadString(nID). cln joins that string to AppDomain.CurrentDomain.BaseDirectory with Path.Combine, so an absolute path stays as it is. clo is an empty hook that runs before the two launches. clw loops to start a program at a given path, with an optional retry prompt. cmp builds root + "\\" + component, appends subKey when it is not empty, and then either creates the key under Registry.LocalMachine or opens it with the requested writability. czi is an empty exit routine. None of this is wrong. The problem is only that the names hide it.

I will rename them to LoadString, GetProgramPath, PrepareLaunch, LaunchProgram, OpenRegistryKey and ExitCleanup, and leave the bodies alone. The one internal call, cln's use of cml, has to follow the new name. I am renaming rather than adding comments or wrapper aliases. Wrappers would leave two names for each routine, while a rename lets every caller speak in terms of purpose. LoadString is a common name, so I need to confirm it does not collide with another member of the partial Module1 or with an imported function. Overloads are already used in this class, so a clash might compile quietly and bind to the wrong method.

The callers live elsewhere. cls probably calls the launch helpers, and cmo probably calls cmp. Those two and their neighbours get descriptive names as well (LaunchComponents and OpenComponentKey), and the tests switch to them. The existing tests already pin down the behaviour that must not move: both components launch, setup goes only to the second in IP PBX mode, a failure in either component fails the call, retry prompts behave as before, and the Fax\Jobs key is created, then opened read-only, then opened writable.